When the program starts for the first time, with no application saved yet, and the user then opens an .apd file, the screen is not fully set up. The combo boxes and the layout for the starting type are not initialized. Opening a file on this first start should give a correct screen, a clean error journal, the right FS label, and a working save.

Today the file-open test starts the form on the copied apd itself, so it never covers the first-start path where no application is registered. In the form's setup, the PEQ type combo boxes (type_global, type_voie) and the Low/Mid/MidH/Hi type combos are left with no selected index. The screen layout for the starting type is also never applied, because LectAppliUcCombo probably only changes it when the type changes. As a result, loading a file right after a first start can leave the screen wrong or write errors to the journal. I plan to set each combo's SelectedIndex to 0 and call Set_Control_Appli once in the constructor. I am not forcing the layout on every load.

For the test, I start with "DSPiy.apd" and then open the other file. I check that the journal is still only its header, that label_FS reads "FS: 96000 Hz", and that clicking buttonEnregister_Click writes the .deq next to the file. I make Journal internal so the type/ways test can reuse it. That test now starts directly on its first file and checks the journal there.